When a stage that is not in the build has to be downloaded and the hash request to the server fails, the loading screen can get stuck. It should show the update error, and when the player returns to the app the download should be tried again, with the bundle hash stored once the server answers.

Right now the coroutine parses the getmd5.php reply with MiniJSONDecode.Json.Deserialize and reads result["status"] at once. When the reply is not valid JSON, result is null and that lookup throws, so the coroutine dies before any error text appears. The two error exits, for a null download and for download.error, set the "UpdateError" text and yield break, but they leave isLoading true. The retry when the app resumes probably checks isLoading, so I need to confirm that. If it does, the retry never starts.

I'll add a null check before reading status, so a bad reply goes the same way as a failed request. I'll also reset isLoading on both early exits, which seems the smallest fix that makes the loader ready to run again. Separately, terabyte is computed as gigabyte * 1024 in int, which overflows. I'll make it a long and cast before multiplying. A test should serve a bad hash reply, check that "Update failed" shows, then serve a valid reply, send OnApplicationPause(false), and check that BundleHash-level99 is saved.